Extracting tag values from file names with a macro pattern gives wrong results. When the file name comes with a folder path and an extension, the pattern can match in the wrong place, or the path and extension leak into the values. The macro names can also be paired with the wrong captures. The pattern should match only the bare file name. Each captured value should go to the right macro. After renaming, the folder view should show the new names.

Today the parameter is escaped by swapping backslash, slash, plus and dollar for ~NNN~ tokens. Each macro match is then cut out of parameter_extended_sb and replaced by a capture group. The macro text is read back with parameter.Substring(m.Index, m.Length). But m.Index is a position in the builder, which has already been changed by earlier swaps, so it probably no longer lines up with parameter and can pull the wrong text. Reading m.Groups[1].Value takes the macro straight from the match, with no need to keep the two strings in step. I still need to check that group 1 of the macro regex holds exactly what macroStrings expects. The final pattern is also not anchored, so it can match anywhere in a full path.

I will wrap it as ^(.*[\\/])? pattern (\.[^.\\/]*)$. The folder part is optional, and the last dotted part must have no dot or slash in it. One catch: a file with no extension will no longer match, because the extension group is required. I am also dropping the $ to ~128~ swap, so I must check that nothing later still decodes ~128~. Another file must refresh the explorer after a rename. Tests should cover full paths with either slash type, names with dots, several macros in one pattern, and a file with no extension.